The metric and imperial rounding precision (5 and 6 decimals) is hard-coded separately in several unit converters. It should be defined once and shared, so the precision stays consistent across converters and can be adjusted in one place.

This TypeConverter's ConvertTo turns any value into a rounded invariant-culture string. It rounds to 5 decimals when IsMetric is set and 6 otherwise, and it throws when the value cannot be read as a double. The same IsMetric ? 5 : 6 literal is repeated in at least two other converters in this namespace: a multi-value converter and a single-value converter. If one of them drifts, the same number will display differently depending on which path formats it. I plan to point all three at shared metric and inch rounding values in the ToolManager.Database.Services namespace rather than add a private constant per class, because the point is one source of truth. Each file then needs a using for that namespace.

Behaviour should not change as long as the shared values stay at 5 and 6. The existing comment in the single-value converter still mentions those numbers, so it probably needs a look if they ever change. For tests, I would pin down that 1.2345678 becomes "1.23457" when metric and "1.234568" when imperial. I would also check that '.' stays the decimal separator under a comma-decimal culture, and that non-numeric input still throws.